When an older protocol file is opened, its settings and table upgrade commits and is stamped with the new settings version even if one of the upgrade steps throws part way. The file is then left half-converted, and the upgrade never runs again. Row-by-row conversions also assume row IDs run from 1 to the row count with no gaps, so files with deleted rows either skip rows or abort the migration. A missing evaluation hint can also break the upgrade. A failed upgrade should leave the file untouched so it is retried on the next open, and every existing row should be converted.

Right now the upgrade block opens an SQLiteTransaction on owner.Conneciton, runs the version-gated steps, calls UpdateSettingsTable, and always commits. The comment there says this outright: the step methods catch and log their own errors, so Commit runs even after a step has failed part way. After the transaction, SetValue writes VersionSettin unconditionally. A step that blows up halfway leaves partial edits committed, and the version stamp ensures nobody tries again.

I don't want to change the catch-and-log pattern in SetColumns, ConvertOldUnits and UpdateSettingsTable. Those handlers log through Logger.WriteError, and letting exceptions escape could change how opening the file behaves for callers. The least invasive option is an instance field on protocolOptions, migrationFailed. I reset it before the transaction begins, and each of those three catch blocks sets it. At the end of the block I roll back when it is set and commit otherwise, and I write VersionSettin only on success. owner.isModified can stay as it is. The existing comment about the version being written after commit also holds for the failure case: the next open runs the whole upgrade again. I also need to check whether the other step methods have their own catches that ought to set the flag.

The most likely cause of failures is the ID loop. SetColumns counts TableR32 rows and loops i from 1 to count, selecting TAB_RisoPV by TABk_1_ID = i. When an ID is missing, ExecuteScalar returns null, ToString throws, and the catch ends the rest of that migration. Now that an error means rollback, that kind of error would block the upgrade on every open, so the loop itself has to be fixed. I'll add a private GetRowIds(table) that reads TABk_1_ID values that are not NULL through owner.ExecuteDataReader and returns them as a List<long>. I collect the IDs fully and close the reader before the per-row loop starts, so no reader is still open while the same connection runs updates. ConvertMajorityMinority uses the same 1..count pattern, so it gets the same loop. It also returns early when the table lacks a TABk_1_ID column, because the SELECT would otherwise throw inside ConvertOldUnits and fail the whole upgrade.

One more throw is easy to hit. GetValue("TableR23.TAB_Evaluate.hint").StartsWith(...) probably gets null when the key is absent. Passing "" as the default avoids a NullReferenceException, assuming the overload with a default exists, which I should confirm. The hint is only replaced when it is present and starts with the old text.

Edge cases remain. Because the flag is a field, it has to be reset before each run, and I'm putting that reset just before BeginTransaction.

For tests, I want a protocol file at an old version where TableR32 has non-contiguous TABk_1_IDs. Every row should be converted, and VersionSettin should end at the current default. A second case forces a failure in one step, for example a table missing an expected column or a corrupt value. Then nothing from the transaction should be persisted, VersionSettin should keep its old value, and reopening should run the upgrade again. A third case leaves out the TAB_Evaluate hint key and checks that the upgrade still completes.